The modal's caption setters test their label references with an explicit (bool) cast. Other code also has redundant casts on GetComponent results and on textures assigned as Texture. This noise makes the code harder to read. It should be tidied into the plain idiomatic form without changing behaviour, including before the labels exist.

Right now setButtonYesCaption and setButtonNoCaption store the caption and then push it to the label only when `(bool)m_buttonYes` or `(bool)m_buttonNo` holds. That cast goes through Unity's object test, which is false for a missing or destroyed label. So before onStart only the stored caption changes. Writing `if(m_buttonYes)` uses the same implicit conversion, so the behaviour is identical and the cast is just noise. I also reword the comment so it no longer talks about a cast. What I must not do is swap the check for `!= null` or `is null`. An `is null` check would bypass Unity's overloaded test and could touch a destroyed label.

The same cleanup applies elsewhere. In the navigator, the scene push, pop, hide and activate methods drop `(bool)` in the same way. In the contact classes, the generic GetComponent<T> results lose their redundant casts. In the image code, `as Texture` goes, and so does the throwaway t_newsize alias for outImgSize. A test should confirm that setting a caption before the label exists only stores it, and that it applies immediately once the label is assigned.